The invoice printing code in the configurator pulls in the Presentation namespace and logs through a `Log` reference that probably no longer resolves cleanly, which gets in the way of building the printing code. It should compile without that dependency and still log the out-of-range page error.

When `iActualPage` is at or past `alPages.Count`, the invoice printer writes "TOO BIG FOR PAGE …" with the index `iActualPage * 2` through `Log.Err.WriteLine` and returns null. The file already has `using static de.allalia.Libraries.IO.Log`, so `Err` is in scope directly. The bare `Log` qualifier probably resolves through the Presentation import or clashes with something it brings in. The certificate printer has the same kind of problem with its partly qualified `Libraries.IO.Log.Err`.

I could fully qualify the call to `de.allalia.Libraries.IO.Log.Err`, as I plan for the certificate printer. Here, though, the static using is already present, so calling `Err.WriteLine` is the smallest fix. That lets me drop the Presentation using entirely, as long as nothing else in the file relies on it, and I still need to check that. The message text and the null return stay as they are. A test should drive a page index at or beyond `alPages.Count` and confirm that it returns null and logs that message.